The pre- and post-record time properties and the recording routine cast values that are probably already integers. These casts add noise and wrongly suggest a type conversion. Remove them without changing behaviour, including the truncation of fractional input.

The PreRecordTime and PostRecordTime getters cast _cameraModel's Value to Decimal. The setters also cast it before comparing it with the incoming value. The setters store (int)value, so Value is probably an int. The recording code also casts PostRecordTime.Value to int before multiplying by 1000 for Thread.Sleep, which fits that reading. If Value is an int, it widens to Decimal implicitly. The explicit casts add nothing, and the (int) cast in the sleep call does nothing at all.

I am only dropping the redundant casts. The comparison is still done in Decimal, through the implicit widening, so an unchanged value still raises no notification. The (int)value truncation in the setters stays, so 2.9 still stores as 2. I still need to confirm that the Value property really is typed int. If it is, a test only needs to pin that reads and writes behave exactly as they do now.